A subrange value template currently loses its settings when it is saved to a binary archive and read back. The base type and the lower and upper bounds do not survive, so a reloaded template no longer describes the same range. A subrange template such as INT from -5 to 20 should come back from an archive with the same base type and bounds, and values should validate against it as before.

Right now the fields behind a subrange template's properties carry no persistence metadata. These are `_stBaseType` in the base-typed template class and `_lLower`/`_lUpper` in the subrange template. The archive writer probably serializes only fields that are marked, so these three are skipped. After a round trip through BinaryArchiveWriter and BinaryArchiveReader, the template comes back with default base type and bounds. Duplication is likely affected the same way, since nothing marks these fields for copying either. The fix is to decorate each field with DefaultSerialization under a stable name ("BaseType", "Lower", "Upper"), plus DefaultDuplication and a StorageVersion of 3.3.0.0. That is the attribute-driven mechanism the framework already uses, and I prefer it to hand-writing save and load overrides. Tagging the version matters because archives written earlier won't contain these entries. I still need to check how the reader treats fields missing from an older archive. Probably it leaves the defaults in place.

The test should pin the full round trip. It creates a template through the GenericValueFactory, sets BaseType to "INT" with bounds -5 and 20, and saves it through IArchivable into a MemoryStream with UTF8 encoding. It then reloads the template from a fresh stream over the bytes and asserts all three properties. A negative lower bound checks that sign survives. The test also confirms that a value built from the loaded template accepts "-3", so the restored state is actually usable and not just readable.